The job tests share their account setup, meaning registration, confirmation, agreements, the welcome session and log-in, through an abstract base class that each test class inherits. Headset tests add a second abstract layer on top of it. Because of this, shared steps can only be reached by deriving from that base. The helpers are tied to one protected server field, and the setup is spread across two files. I want the shared steps to be plain helpers that any test class can use without inheriting, with the server passed in explicitly. The schedule job tests should use them in this way.

Today ScheduleJobTests derives from AccountSetup, and its constructor passes the xUnit class fixture Server to the base. The tests then call NewAccount, WelcomeAnsweredUpToTheEnd and LogIn as inherited instance methods, and those methods read the protected server field. That base class holds the HttpClient, the Password constant and the Call helper along with the setup steps. HeadsetJobTests goes one layer deeper through HeadsetAccountSetup, which exists only to add StimulationOpen. Inheritance is doing the work of sharing helpers here, and every new helper pushes toward yet another abstract layer.

I'm turning AccountSetup into a static class in its own file. Every helper takes the Server as its first argument. Each test file imports it with a using static directive, so call sites keep their short names and just gain the server argument. An instance helper object owned by each test class would also work, but the helpers hold no state except the shared HttpClient, so static methods are simpler. In ScheduleJobTests the class stops deriving from anything except IClassFixture<Server>. It keeps its own readonly server field, set in its constructor. The three tests pass server to NewAccount, LogIn and WelcomeAnsweredUpToTheEnd, and their steps and assertions stay as they are.

Other things change alongside this. The headset tests lose HeadsetAccountSetup, and StimulationOpen probably moves into the static class. The file that held the old base loses it. Call's signature changes to take a method string, an object body serialized with JsonSerializer and an optional trailing token, so every direct caller needs updating. The failure message now includes the response text. Kept and LogInAfterWelcome also need homes. This is a refactor, so the existing tests are the check: they should build and pass unchanged in what they assert.